Reports and PDFs fail when the app runs under Mono on Linux. File paths are built with hard-coded Windows backslashes, and the folder is created at the drive root. Generated PDFs are launched in a way that only works on Windows. The app should save and open its PDFs correctly on both Windows and Linux.

In this file, the export path is makeDirectory() plus a literal backslash. makeDirectory builds its "ios_" plus company-name folder with Path.Combine on Path.GetPathRoot of some full path. On Linux the backslash becomes part of the file name instead of a separator. The root is "/", which a normal user probably can't write to. The preview path calls Process.Start on the PDF path directly, and that relies on Windows shell association, so it probably fails under Mono. I'll use Path.DirectorySeparatorChar for the separator. I'll put the folder under variable.tmpFolder, which now comes from Path.GetTempPath() instead of the TEMP variable plus "\\". Since GetTempPath already ends in a separator, the concatenations elsewhere stay valid.

For opening files I'll call the shared variable.openFile helper. It runs xdg-open with the path quoted on Unix and keeps Process.Start on Windows, and the same swap happens at every viewer call site across the forms. pathRoot may become unused afterwards. A test should check that the saved file lands inside the temp folder on both platforms and that names with spaces open.